Several test doc comments refer to parts of the code by bare numbers such as "016" and "024", which seem to be internal work-item labels. A reader of the code cannot tell what they mean. The comments should name the component they refer to, such as the generated XmlLexer or the LL parser, so the documentation makes sense without that outside context.

The XML doc summaries on XmlLexerTests say "016's generated XmlLexer" and "024's MergableTokenReader". The end-of-text test says the zero-length id -1 token is what "024's token readers expect". Those numbers point at something outside the codebase. From context, 016 is the generated XML lexer and 024 is the LL(*) parser framework. I'll replace each number with a plain description: drop "016's" so it reads "the generated XmlLexer", and turn "024's" into "the LL parser's". The cref and c references stay exactly as they are, so doc links don't change.

The same numbers turn up in other test files. TextSnapshotReaderTokenTests and LLParserTests need the same cleanup, and other files probably do too, so I should search the project for any remaining references. Only comments change here. No behavior changes, and no test assertions need updating.